The GetAll search for users responsible for evaluation stages keeps the list of employee codes in the selected division in a local variable called empByDivition. The name is misspelled and says little about what the list holds, which makes the filtering logic harder to read and review. The same kind of unclear local naming turns up across other recruitment app services. I want this variable to have a clear, descriptive name. Behaviour, query results and the public API must stay exactly as they are.

In GetAll, when SrchDivitionCode is not empty, the code loads employees from CommonRepo.GetEmployees() and keeps only those whose DivisionCode matches. It projects their EmployeeCode values into a List<int>. A later WhereIf uses that list, but only when IsQuickSearch is false and the division code is set: it keeps records whose EmployeeCode.Value is in the list. The name empByDivition misspells "division" and suggests the list holds employee objects, when it actually holds codes. I'll rename it to divisionEmployeeCodes, which says what it contains and what it is for.

The rename is purely local. The variable lives inside the method and appears in three places, the declaration, the assignment and the Contains inside the lambda, so no other file depends on it. The lambda captures the variable by closure, so the query translates the same way as before. I'm deliberately not touching SrchDivitionCode. It has the same misspelling, but it is a DTO property and may be bound from requests, so renaming it would be a contract change. Restructuring the two-step lookup into a join is also out of scope. The sibling services get the same kind of cleanup for their own unclear locals, such as can or froined. In that group of changes, one file also replaces the literal 0 with an enum value for EvaluationStatus and drops an int cast on GenderCode, so not everything there is purely a name change, but this file's part is.

No new test is strictly needed. Existing coverage of GetAll should pass unchanged. If I add one, it should check that filtering by a division code with the quick-search flag off returns only users whose EmployeeCode belongs to that division, and that an empty division code applies no such filter.